A client of the TM_DUT_OUTPUT_Lib COM wrapper has no typed .NET events to subscribe to. OnMeasurementComplete, OnMeasDataAvailable, OnMeasurementState and OnMeasurementProgress cannot be used with += and -=. Handlers should attach and detach per event, and disposing the provider should drop every subscription.

The library already has the source interface _ItmMeasureDUTOutputEvents, the four handler delegates ending with the progress one, and an event provider. The provider has add_/remove_ methods and a sink-helper list, but there is no event-facing interface that ties these together. I am adding _ItmMeasureDUTOutputEvents_Event next to the delegates. It is marked ComEventInterface, pointing at the source interface and the provider, and ComVisible(false), and it declares the four events. The coclass interface MeasureDUTOutput can then inherit it along with ItmMeasureDUTOutput, so `measurement.OnMeasurementComplete += ...` resolves.

Beyond this file, the provider needs explicit implementations that forward to its add_/remove_ methods. It also needs a Finalize that unadvises every sink and releases the connection point, and the class needs extern event declarations. Tests should check four things. Removing one of two handlers unadvises only that sink. Each add needs its own remove. Removing an unknown handler does nothing. Dispose silences all four events.